Our login tests only check that one specific page sends an anonymous visitor to the login page. The site root is never checked. We want coverage that the root also redirects to login when nobody is signed in, and that it takes a signed-in user to the dashboard.

Right now `PageOpenedWithoutLoginLandsOnLogin` is a single `[Fact]` that calls `site.Get("freshwaste_plantmaster.aspx")` and asserts the path ends with "/Account/Login.aspx". The successful-login test logs in as admin, checks for "/dashboard2.aspx" and the `lblUser` span, and stops there. Neither test says what the bare root does. Default-document handling and the auth redirect can behave differently from a named .aspx page, so a regression at the root would go unnoticed.

I'll turn the anonymous test into a `[Theory]` with `[InlineData]` for the plant master page and for an empty string. That keeps one assertion path and avoids copying the method. The empty string relies on `Site.Get` resolving "" to the site root, which I should confirm. For the signed-in case I'll extend the existing login test rather than write a new one. After the login asserts, it calls `site.Get("")` on the same session and expects the path to still end with "/dashboard2.aspx".